Under the test host, the Useful Links ribbon menu shows only the disabled "NoLinks" entry. The links the add-in ships in its own config never reach the test run's configuration. The test pins that fallback, not real behaviour. The menu should list the configured links in their configured order, so the tests exercise what users actually see.

Today the static constructor of IcmHost tries to fold the add-in's .dll.config into the running configuration. It opens both configurations, copies appSettings across, adds a UsefulLinksConfigSection built from the add-in's raw XML if the section is missing, saves, and refreshes "appSettings" and "UsefulLinks". The menu still comes back with a single disabled NoLinks entry, and the current test asserts exactly that. The section is probably read or cached in a way this runtime rewrite of the host's config file does not reach. Rewriting the test runner's config at run time is fragile in any case. I would rather have the merge done at build time, so the run's configuration already holds the add-in's settings and section before anything reads them. That lets me drop the whole runtime block and the System.Configuration using, leaving only a comment that says where the merge now happens.

The test should then check every menu entry, not just a single one. It should compare label and tag, joined, against the two configured links in their configured order, so both ordering and values are pinned. That needs System.Linq. The About part of the test stays as it is.